The scan form's end-of-exam code no longer builds against the current model and view types. It uses field-style access to the current exam record (start time, duration, patient id), names the image view through a nested namespace, and imports a screen-record namespace. Because of this, neither ending the exam nor starting the next one can be compiled or run. Both paths should again record the exam's duration, save it to the current patient's record, create the next patient where that applies, clear the split-screen flags and hand control back to the home form, so a second probe connection works.

Both exam-ending paths in this form work the same way. They read the start time from DeviceConnActivity.curPM, take it from AndroidSystem.currentTimeMillis() to get the duration in milliseconds, write that duration back, and rewrite the record for the current patient id with PatientInfo.updatePatientInfo. The "new exam" path also calls createCurrentPatient with the current id plus one. Both then clear the static isCopiedToSplit2Screen and isLoadedToSplit2Screen flags and return to the calling form. Several of these steps use names that no longer resolve. The record is treated as having public fields startTime, duration and patientId. The flags are reached through UsImageView.UsImageView, as if UsImageView were both a namespace and a class. DALVOVIK_ScreenRecord is imported as a namespace.

From the surrounding code, PatientModel now exposes accessor methods: the new tests call get_patientId() on curPM and on records from getPatientInfo. So I switch the reads to get_startTime() and get_patientId(), and the write to set_duration(duration). I am not adding properties to PatientModel, because other callers probably already use the accessor form and two styles would drift apart. UsImageView now looks like a type inside the Ultrasound namespace, so the single-qualified UsImageView.isCopiedToSplit2Screen resolves from within namespace Ultrasound. I replace the old namespace import with a static import of Ultrasound.UsImageView, which probably keeps any unqualified references to its statics elsewhere in this file compiling. The DALVOVIK_ScreenRecord import goes away. The home form now imports DALVOVIK.ScreenShare and DALVOVIK.Utility, and I still need to check whether anything in this file needs one of those instead.

A few things have to stay unchanged. The duration keeps the same millisecond unit as startTime, and the record is updated before the next patient is created, so the new id is still the current id plus one. The split-screen flags are static, so clearing them still affects every image view. That is intended, and it is what lets a second exam start cleanly. When mCallingForm is null, the form stays open and isScanMode is left as it was. Further partial-class files that use the same old names probably need the same treatment, so I should search the project for field-style curPM access and for UsImageView.UsImageView.

A test should connect to the stub probe, end the exam through Button_CreateExam_Click, and then require three things: the home form is visible again, the scan form is disposed, and isScanMode is false. It should run this twice in a row to prove the flags reset. A second test should check that after a new patient is created, updatePatientId makes the record with id current plus one the current one.